When the memory test's verification phase hits its time limit, it can occasionally return the partial "no corruption found so far" message even though errors were already found. Once errors exist, the report should always reflect them.

In the verification loop over blocosAlloc zipped with semente, the deadline is checked twice in a row. The first check breaks out when DateTime.Now is past deadlineVerify and erros > 0, so the errors already found produce the report. The second check returns the "Verificação interrompida por tempo … sem corrupção até aqui (parcial)" string. Each check reads the clock separately. If the deadline passes between the two reads, the first check sees time remaining and the second sees it expired. With erros > 0, the loop then returns a message claiming no corruption and drops the detected errors.

I'm folding both checks into one clock comparison. Inside it, I break when erros > 0 and otherwise return the partial message. That way a single time decision drives both outcomes, and the case where errors exist can no longer reach the "no corruption" return. Caching DateTime.Now in a local would also work, but nesting states the intent more directly. Cancellation handling before the check stays as it is. A test should make sure that an expired deadline with errors present leads to the error report, never the partial clean message.